The code that reads the cluster and RBN ports from settings is written out in several places. Each copy does the same "parse it, or fall back to the default" step inline. The deck message dispatcher also keeps its own helper for reading a string field from incoming JSON, which nearly duplicates the cockpit's existing one. I want one port-reading path and one JSON-string-reading path, so that a missing or garbled setting or field is handled the same way everywhere. Behaviour should otherwise stay as it is.

Right now the startup code builds two tuples. One is dxHost/dxPort and the other is rbnHost/rbnPort. Each port is an inline int.TryParse of a settings value that falls back to AppInfo.DefaultClusterPort or DefaultRbnPort. The values then go to _feeds.ConfigureClusters. The method that saves a new cluster host and port repeats the RBN half of that parse. I'll add a small instance helper on CockpitService that takes a settings key and a fallback and returns the parsed int. A missing value or one that isn't a number gives the fallback, just as the inline expressions do now. Startup and the cluster setter both call it, and the tuples go away. It has to be an instance member because it reads _settings.

The dispatcher's private Text helper returns "" for a missing or non-string property. CockpitService.Js does the same but takes an explicit fallback. It also checks first that the root is an object, where Text would call TryGetProperty on whatever element it was handed. I'll make Js internal, switch every Text call to Js with an empty fallback, and delete Text. For an object root the results match. For a non-object root, such as a JSON array or a bare string body, Js now returns "" instead of Text probably throwing. "kind" then comes back empty, which lands on the default branch and gives ok false. That is a mild improvement.

Tests should cover these cases. Port returns the default for a missing key and for text like "abc", and it parses a valid number. Dispatching a body whose kind is missing or not a string reports ok false. A non-object JSON body gives ok false rather than an exception.